After a shell or bomb goes off, the munition hangs around once its blast has finished, so a salvo probably never properly finishes and play does not reliably move on. Spent shells and bombs should be cleared once their blast is done, with torpedoes left to their own timer. The weapon test should then cover the whole cycle: fire, hand-over to the next vessel, the firer's next turn with its barrels reloaded from the magazine, and a splash history that reads the fall of shot.

In Blastzone the collision volume grows each frame toward reach (calibre times 0.01). On the first pass it sets damagedealt and damages the ship it hit, or every ship in reach for a charge. Later frames just return early. Nothing in that path ends a shell or bomb, so its blast object stays in the scene. I'll add a branch for when the radius has reached its full size, damage has already been dealt, and the projectile is not a torpedo (weaponType != 0, where 0 means torpedo). That branch calls projectile.DestroyProjectile and returns. I'm not destroying right after damage, because a charge's volume must reach full size first. I also guard against projectile being null. I'll update the summary comment to say a shell or bomb is done after the blast.

The current test reads Active throughout. If firing hands the turn to another vessel, those reads point at the wrong ship, so I capture the firer at the start and press "Set Target" before firing. After the wait, the test should pin down that Active is no longer the firer. It then cancels turns twice and waits until the firer is active again. At that point it checks that the loaded barrel count is back to its earlier value, that ammoShells has dropped, and that "Splash History" fills at least one active splashReadout with text. The number of cancels and the wait times depend on how many vessels are in mission 0, which I still need to check.